When a player picks up a melee weapon while already holding one, the old melee weapon is supposed to drop on the ground. Instead, a gun prefab with the same index appears. The same file also needs to follow the renamed gun and item type values so that it compiles against them.

In the melee branch of the pickup switch, Player2D checks whether GameManager.control.playerData.melee is above -1. If it is, the code instantiates GameManager.control.gunPrefabs at that index at the player's position, and only then stores the new item id. The index is a melee index, but it reads from the gun array. So the wrong object drops, and if the melee and gun arrays differ in length it may throw an out-of-range error. The right source is meleePrefabs, which should be indexed the same way as the melees array used two lines after the if block. That alignment is worth checking in GameManager.

Alongside this, the enum names are changing. Gun.GunType.Semi becomes SemiAutomatic, and Item.ItemType.Common and Tool become Pickup and Item. I only update the references here, and the per-id behaviour stays as it is. Prefabs and scenes probably store these enums as integers, so the serialized values should be confirmed before merging. A test should swap one melee for another and assert that the dropped object is the previous melee prefab. It should also confirm that nothing drops when melee is -1.